Several places assign the line pattern scale to the DirectX line object through an explicit float cast. The cast adds noise, and it hides a type mismatch in the drawing data. The pattern scale should be carried as a float from the data through to the DirectX line without conversion at each call site.

Right now every spot that configures m_dxLine sets Width, Pattern and PatternScale from the drawing data, and also sets Antialias. PatternScale is assigned with an explicit (float) cast from LinePatternScale, so that property is probably declared as something wider, such as double, in the data classes (dxData here, dd elsewhere). The cast quietly narrows the value at each use. That is redundant noise if the intent was always a float scale. I would rather make the source property a float and drop the casts. Keeping the casts would only hide where the type is defined.

This touches the two line-drawing paths in this file and the matching two in the other renderer file. The declaration of LinePatternScale, and anything that writes to it, probably needs to change too. That includes any literals or calculations that currently produce a double. Pattern keeps its int cast, since that converts an enum or flag type and is a separate matter. A test should check that a pattern scale set on the data reaches m_dxLine.PatternScale unchanged.